The process watcher class has accumulated awkward code that is hard to read: the event default handlers use meaningless parameter names, the child-process lookup builds a throwaway anonymous object only to pull the pid back out, and disposal copies fields into local variables for no clear reason. I want it tidied so it reads naturally, with no change in behaviour.

Right now ProcessStarted and ProcessStopped are initialised with empty lambdas whose parameters are named param0 and param1. That works, but the names are unclear and out of step with the usual (sender, e) event convention. The child-pid function sends a WMI query for Win32_Process rows with the given ParentProcessId, projects each result into an anonymous object holding proc and a pid cast to UInt32, then projects again to select only pid. The second Select undoes the first, so one Select that casts proc["ProcessId"] straight to UInt32 gives the same lazy sequence. Deferred execution stays the same. The breadth-first walk depends on each pid's children being queried only when needed, so I must not materialise the result with ToList or anything similar.

In Dispose(bool), startedEventWatcher and stoppedEventWatcher are copied into IDisposable locals before being null-checked and disposed. I can null-check the fields directly. The watchers have a Dispose method, so the interface cast adds nothing. Both calls stay inside the disposing branch, and disposed is still set there, so finalizer-path behaviour does not change. Other files in this effort probably get similar cleanups and need their own review. Tests should confirm that child pids come back as the same UInt32 values, that disposing twice does not throw, and that disposing with a null watcher does not throw.